Complex scalar constants cannot be turned into expressions right now. When the compiler meets one, it stops with "Internal compiler error - cannot convert constant to an expression". Complex scalars should be converted the same way real scalars are, so code that folds or inlines complex constants compiles.

The switch on the constant's value type sends QVT_SCALAR to a branch that emits the constant directly. That branch leaves promotion to Quasar's type system and does not wrap the value in const(), since branch divergence reduction looks for constant nodes. Matrix types have their own cases. Any other type falls into the default, which throws NotSupportedException. A complex scalar has no case of its own, so it ends up in the default even though it is an ordinary constant. The fix I want is to let QVT_COMPLEXSCALAR share the scalar branch. That branch probably already handles the value generically, and Quasar's promotion should cover the complex case as well.

The comment at the default still lists double, logical, int and real or complex matrices. I'll rewrite it to say that real or complex scalars and matrices are accepted. I still need to check that whatever the scalar branch uses to print or build the value formats a complex number correctly, and not just its real part. A test should fold a complex scalar constant into an expression and check that the result has the right value and complex type, and that no internal error is thrown.